Now that the world map opens the battles' easy tutorial on a first visit, and otherwise the world map's own easy tutorial on a first visit outside the dominance start effect, the world-map play helper stalls. It waits for the WorldMapScreen while an EasyTutorialUI covers it. The helper should close that tutorial so tests that reach the map keep passing.

MapShown waits until OnWorldMap. If the async battles' tutorial is on and its display is not cleared, it waits for AsyncBattleTutorialUI and taps "tapButton". Then it waits for Current to be WorldMapScreen. The map now shows EasyTutorialUI.ShowBattle when TutorialService.IsNotClearBattle. Probably it also shows the world map's easy tutorial when the dominance start effect is off and IsNotClearWorldMap holds. In either case the final wait never sees WorldMapScreen, because the tutorial sits on top.

I am adding an else branch, so the async tutorial still wins when both would apply. The condition mirrors the screen's own: no async tutorial, and either IsNotClearBattle, or no start effect with IsNotClearWorldMap. In that branch I wait for EasyTutorialUI, then TapUntil "OnClickNext" until WorldMapScreen is current. TapUntil is used because the tutorial may have several pages. The condition should be checked against the screen's exact ordering, especially how the async tutorial and the dominance start effect interact. The other tests already close their own first-visit tutorials. A test should pin down that a fresh player's first map visit passes through the battle tutorial and still ends on WorldMapScreen.